When a project is loaded and then re-evaluated, the logged ProjectEvent and ProjectEvaluationContextEvent describe the project object as it was before re-evaluation. The evaluated properties in the context event come from the re-evaluated project, but its projectId and projectFile come from the original one. As a result, the logged identity can disagree with the data it is attached to, and later events about the re-evaluated project cannot be correlated with these records. Both load paths should log the identity and file path of the project that is actually used from then on.

In both load paths, the code calls ReevaluateProjectIfNecessary and stores the result in res. It then logs a ProjectEvent and a ProjectEvaluationContextEvent. The properties dictionary is already built from res.Properties. The projectId, however, comes from LoggingSystemUuidManager.GetUuidFor(project), and projectFile comes from project.FullPath. When re-evaluation creates a new project object, the uuid manager probably gives it a different uuid. The context event then pairs the new project's properties with the old project's id, and any later event keyed on res will not line up with these records.

The fix I want is to use res everywhere in these two log calls: the id, the file path, and the properties, which already use it. If ReevaluateProjectIfNecessary returns the same instance when nothing needs redoing, nothing changes in that case. The FullPath is probably the same for both objects, but reading it from res keeps the whole event consistent. Another option is to register res under project's uuid, but that would blur two distinct objects, and it would still need a check on how GetUuidFor tracks identity. Logging the object that the rest of the flow actually uses is simpler.

The same pattern appears in both places, the nested one and the top-level one, so both need the same edit. Nothing else in this area seems to need changing, though I should check whether other events for this project are keyed on project rather than res. A test should load a project that forces re-evaluation and assert two things: the logged ProjectEvent and ProjectEvaluationContextEvent share the uuid that GetUuidFor returns for the returned project, and projectFile matches that object's FullPath.